Computing the highlight rectangle for a range in a Word document fails before the paragraph spacing is even considered. Reading the line number of the range start and of the first and last paragraphs throws a cast error, so no highlight is drawn. The line numbers should be read reliably, so that SpaceBefore and SpaceAfter are added only when the range shares a line with the first or last paragraph.

The code gets three line numbers with `Information[WdInformation.wdFirstCharacterLineNumber]`: one for `highlightRange`, one for `firstParagraphRange`, and one for the last character of `lastParagraphRange`. It casts each result straight to `(float)`. `Information` returns an object, and Word probably hands back a boxed integer here. Unboxing a boxed integer to float is an invalid cast, so the method throws before it reaches the `spaceBefore`/`spaceAfter` logic. I could write `(float)(int)` instead, but that assumes one exact boxed type. I'd rather not rely on that across Word versions or interop layers, so `Convert.ToSingle` is the better fit: it accepts any convertible numeric. The rest of the logic stays as it is: the float subtraction, the `< 0.1` tolerance, and the `PointsToPixels` calls on `SpaceBefore` and `SpaceAfter`.

The range objects will be accessed through an indexer keyed by `WdInformation` rather than the raw `Information` property. That indexer belongs to the range type touched elsewhere, so I still need to check it returns the raw value for `Convert.ToSingle` to handle. It may also return a sentinel when a line number is unavailable; that still needs a look. A test should check that a range starting on its first paragraph's line gets `SpaceBefore`, that one on a different line gets zero, and that neither case throws.